When a client incident is edited and moved from one ride to another, its penalty is never lifted from the original ride. That ride keeps a penalty it no longer owes, which corrupts ride penalty figures. Moving an incident should clear the penalty from the old ride and put it on the new one.

Right now, when the incident already has a ride, the save path calls `CancelPenaltyForRide` on the ride that came in with the request, not on `incident.Ride`. If the incident stays on the same ride, that works. If the request points to a different ride, the lift runs against the new ride, which never carried this penalty. The old ride is never touched. So the old ride keeps the penalty, and the new one is probably short by whatever was subtracted before the penalty is applied again.

My plan is to lift the penalty from `incident.Ride` instead. If the old ride has the same Id as the incoming one, the lifted instance becomes `ride`, and the rest of the flow applies the penalty and saves it once as before. If the Ids differ, the old ride has to be saved on its own through `_rideRepository.UpdateAsync`, because nothing later in the method persists it. Comparing by Id, not by reference, matters because the two objects may be different instances of the same ride. I also need to correct the comment so it matches. A test should create an incident on one ride, move it to a second ride of the same order, and check that the first ride's penalties are back to zero and the second ride's equal the incident's values.